Several test classes each build their own copy of the empty pratica template by hand. Each one writes a version-info file and zips it together with the document XML. PraticaTests already has a helper that does exactly this, but that helper is an instance method bound to the class's own folder, so the other tests can't reuse it. The copies can drift from each other and from the real container format. I want all these tests to build pratica containers the same way, from one place, in whatever folder each test needs.

In PraticaTests, Contenitore is a private instance method. It reads the class's `dir` field, writes a VersionInfo (software name defaulting to ApplicationName, plus the given FileVersion) to a "versione" file in that folder, and zips it under "FileNameVersioneInfo" next to the XML under "FileNameDocumento". At least three other test classes repeat that zip-building inline for the empty template. One of them writes its info file as template + ".info" instead of "versione". Because the helper is tied to the instance's `dir`, those classes can't call it. That tie is the reason for the copies.

I'll make Contenitore `internal static` and pass the folder in as the first parameter. I won't move it into a separate utility class. It already sits with the tests that care most about the container format, and keeping it there is the smallest change. Every call in PraticaTests then passes `dir` explicitly: the constructor's FileEmpty template, the "altro"/"nuovo" rejection test and the "vecchio" conversion test. The two FrmDoc-based setups call PraticaTests.Contenitore(dir, "FileEmpty", …). The third caller only has a full template path, so it splits that path with Path.GetDirectoryName and Path.GetFileName. It still deletes the old template first, so the zip creation should not collide with an existing file.

One side effect is that the version-info scratch file is now named "versione" in the template's folder, not template + ".info". That should be harmless, but I should check that nothing in that folder conflicts with the name. The existing tests are the check. Templates must still open, FrmDoc must still report DocLoaded, files from another program or a newer version must still be rejected, and older files must still convert.